Several fields and locals in the game scripts have one- or two-letter names (`s` in GuiController, plus similar ones in the AI player and ground effect scripts) that say nothing about their purpose. They should get descriptive names so readers can follow the code, with behaviour left exactly as it is.

In `GuiController`, the private field `s` holds a `GameObject` that `Awake` creates empty. The comment above that assignment already calls it a helper object, but the name `s` gives no hint of that, and in a class this large a single letter is easy to confuse with a loop variable or a local. So I am naming the field `helperObject`, after the comment, instead of guessing a more specific role for it. I am keeping it a field, and I am leaving its creation in `Awake` alone. This is a rename only.

`GuiController` is a partial class, so other parts of it, in this file or in other files, may still use `s`. I need to find and update every one, and check that no local or parameter named `helperObject` would shadow the new field. The same kind of rename is happening in the AI player (`hh`) and in the ground-effect scripts (`vu`). There is no new behaviour to test, so the real check is that the project compiles and that play runs as it did before.